Nothing checks that a subprogram called while the main program is in absolute mode (G90) is reported as absolute in the program listings. Without such a check, a wrong incremental/absolute flag could go unnoticed, and later code that depends on it would silently misplace geometry. I want a unit test that pins this down and runs without needing a WPF environment.

The existing `Lst` fixture switches to G91 at N10 and calls `TC_LASER_ON(1)` at N20. I can reuse it by replacing N10G91 with N10G90 and turning the N20 call into a call to `SUB1`. After `NcConfig.Create`, I need `InitOpTree` to run so the subprogram listings get their mode filled in. Then `GetNcPrgListings()` should return one entry whose `Item1` is "SUB1", and its `Item3`, probably the absolute flag, should be true. Using `Single` also checks that `SUB1` is listed exactly once.

`InitOpTree` accepts a tree builder and a logger, so I don't need the real WPF-backed builders. A small sealed `Drop` class can implement `IOpTreeBuilder`, `IOpBlockBuilder` and `ILogger` together, with `CreateOpBlockBuilder` returning itself and every other method doing nothing. That keeps the test headless, and one class covers all three roles. I'd rather not add a mocking library just for this. I still need to check that all the interface members match their current signatures, including both `Error`/`Info`/`Warn` overloads, so the test compiles. No production code changes here: the test documents the expected G90 behaviour and guards against regressions.